The in-game log overlay is hard to read and maintain because its locals carry meaningless names like num and num2. In AddLogItem the same counter drives both the trimming loop and the label-renaming loop. In the FPS update, the per-frame rate is just "num". Give these locals names that say what they hold, so the trimming, naming and FPS-averaging logic can be followed and reviewed. Nothing about what the overlay shows or how it behaves should change. Related helpers are getting the same treatment.

AddLogItem declares two ints up front. num holds how many entries exceed _maxLogItems. num2 is the index for the loop that destroys and removes old labels. Later in the method num2 is reused as the index for the loop that names each item "log 0003", "log 0002" and so on, counting down from _logItems.Count. Separately, the FPS update computes (int)(1 / deltaTime) into a local also called num, then folds it into _fps as an incremental mean using _fpsCount. The comments already explain the intent, but the names undercut them: nothing tells the reader that num is an excess count or a frame rate.

I'll rename them in place. num becomes excessCount. num2 becomes i, since it is a plain loop index in both places. The FPS local becomes frameFps, which matches the comment's "instantaneous rate for this frame". I'm keeping i declared at method scope and shared by the two loops, rather than moving to per-loop declarations. That keeps this a pure rename with no change in scoping or evaluation. The FPS local belongs to a different method, so renaming it doesn't interact with the others.

Behaviour has to stay identical. The trimming check, the RemoveAt calls and the naming arithmetic keep their exact expressions. The comments already point out that the removal loop advances its index while entries shift down, and that the check runs before the new label is added. That behaviour is a separate problem and still needs its own look. Tests should pin down that label names still count down from the newest entry, that trimming leaves the same items as before, and that the running FPS average is unchanged, for example 60 over two frames plus 30 giving 50.